The mine scenes keep their reference to the player character, which is Jerrod taken from the game manager, in a field called `qq`. The name says nothing about what it holds, so every scene script that moves, animates or tests the player's position is harder to read and review. This scene and its sibling scenes should use a clear, consistently named player reference everywhere. Behaviour must stay exactly the same: the same exits, clicks, ladder approach and movement calls.

Scene151 reads the player through `qq` in several places. Update checks whether `qq.getHdPosition().y` is above 1090 to spawn and change to the yellow scene. The click handler falls back to `qq.MovementMouse.Collision.searchSceneColor` when it hits a LightRed border pixel. Ground clicks call `qq.MovementMouse.start`. The `goLadderUp` coroutine walks to the centre of `LadderStartBottomRect` and, if the player ends up outside that rect, finishes with a direct `qq.Movement.moveToHd`. None of this logic is wrong. The only problem is the opaque name. It is probably a field declared in `MineScene`, and the other scenes assign `m_kGameManager.Jerrod` to it.

I'll rename it to `m_kPlayer`, which follows the `m_k` convention already used for `m_kLadder`, `m_kGameManager` and `m_kJames`. I could add a property alias and keep `qq`, but that would leave two names for one thing. A straight rename of the field is cleaner. The declaration in the base class and every subclass that uses it have to change together, or the build breaks. That means Scene148, Scene161, Scene162 and whichever other scenes still need a look. I'll also check that no scene has a local variable or a serialized inspector field named `qq`. If the field is serialized, scene assets that reference it might lose their value on rename, so that is worth checking.

No semantics change: the comparisons, thresholds and coroutine order stay as they are. The compiler is the main check. A quick play-through of the exit at y above 1090 and the ladder approach in this scene would confirm nothing regressed.